When a Provenance resource in an incoming PVS bundle has an agent without a type, converting the bundle to Vos entities fails with a null reference exception. Agents without a type should be skipped, and conversion should still succeed.

Under the #region Agent comment, the converter checks whether any agent in fhirProvenanceEPrescription.Agent carries a coding whose system is VosProvenanceEPrescription.SystemUrlAgentType. The lambda reads elem.Type.Coding directly. Type is optional in FHIR, so an agent without one makes that lambda throw, and the whole conversion aborts over an agent that isn't even relevant. I'll make the access null-conditional (elem.Type?.Coding?.Any(...) == true). An untyped agent then just fails the match, and the existing == true comparison still handles the null.

The First(...) call right after it also reads elem.Type without a null check. First stops at the first match, so it could still hit an untyped agent that sits before the typed one. That spot probably needs the same guard. If every agent is untyped, the Any check is false and the block is skipped. A test should include a Provenance whose untyped agent comes before the typed agent, then assert that conversion succeeds and the typed agent's coding is read.